If the LoadingPicUI prefab fails to load, Show and SetText already do nothing, but a progress update still hits the missing view and throws. Any loading code that reports progress then breaks. A progress update with no view loaded should be silently ignored, the same as the other calls.

The singleton loads the LoadingPicUI prefab from a fixed resource path when it is initialised and keeps the result in m_view. The header comment says Show and SetText do nothing when that load failed, and FadeLength returns 0 when there is no view. SetProgress is the odd one out. It calls m_view.SetProgress(progress) directly, so with a null view it throws a null reference. That is the whole bug. Callers probably report progress often during loading, so one failed load would spread exceptions through the loading flow.

I'll use the same null check on m_view that the other calls probably use and do nothing when it is missing. That keeps the class consistent. Loading the view lazily or logging inside SetProgress would only be noise, since the failed load is the real problem. I'll also update the header comment so it lists SetProgress with Show and SetText. A test should set up the singleton with no view and check that SetProgress does not throw. It should also check that with a view present, the value still reaches the view's SetProgress unchanged.